A monthly appointment set for day 31 has no defined behaviour in months that lack that day. Nothing checks what the schedule produces for April, which has 30 days. Users expect such an appointment to appear only in months that have a 31st, with no spill into the next month and no move to the last day. This matters for anyone booking end-of-month events.

The recurrence test builds one application with once, daily, weekly, monthly, monthly-last and annual entries. It then checks every occurrence between 1 and 31 March 2027. The only monthly-by-day case is day 15, which exists in every month, so the awkward case of a day past a month's end is never tried. I still need to check the expansion code for what it does when a month is shorter than the fixed day. A naive date built from year, month and day could throw, roll into the next month or be clamped, and each of those gives a different list. The rule I want is to skip the month.

I will add a "monthly31" entry, interval 1 and day 31, next to the existing "monthly" one. It must also appear in the March list, sorted between "monthly" and "monthlylast", as 03-31 09:30-11:00. The test should also expand 1 April to 31 May 2027 and keep only the monthly31 strings. It should expect exactly one, 05-31. That catches an April 30 clamp, a 1 May rollover, a thrown exception and a duplicated May entry. It also shows that 31 May as the range end is included. If the expansion code does not already skip the month, it needs to change so that a month without the day produces nothing.